The difficulty-preset self-test coroutine writes to `DifficultyPreset.Chosen.Value` unguarded: for Easy, for Hard, and again in the `finally` restore. When that setting is absent, the test throws a null reference instead of reporting results. The cleanup in `finally` can also throw, so ladder, health and damage scales may never be restored. The test should run through and restore everything even without that setting. Separately, the "one hazard rule" check should compare a ship's hazard with the halls' hazard under the world's normal combat modifier, not a leftover doubled one.

Today the coroutine sets `DifficultyPreset.Chosen.Value` to 1, calls `Lay`, waits, and reads health and the `VaultWrath` hazard hit. It then does the same with 3 for Hard, doubles `Game.m_enemyDamageRate`, invalidates `CreatureLevels`, and reads `hzCombat`. After that it puts the damage rate back to `damage0` and compares `CreatureLevels.HazardHit(80, 1f)` against `hzCombat`. Every access to `Chosen` dereferences it directly, and that includes the restore in `finally`. The same `Chosen.Value` writes also sit unguarded in the sibling test, so both need the same null guard. Other settings here, such as `LadderScale` and `HealthScale`, already get that guard. I'll guard each `Chosen` write the same way and still call `Lay`.

The hazard comparison has a subtler problem. Restoring `m_enemyDamageRate` does not invalidate `CreatureLevels`, so whatever `HazardHit` reads is probably still cached from the doubled rate. In that case the assertion against `hzCombat` passes only because of stale state. It does not check the real claim, which is that a ship's hazard at the same level hits like the halls' hazard under the world's actual settings. I'll invalidate right after restoring the rate. Then I'll compare `burial` with `hzHard`, the halls' value taken at the unmodified rate under the Hard preset. The message will print `hzHard` too.

Edge cases: with `Chosen` null, Easy and Hard probably lay the same preset. The rising-health and rising-hazard assertions would then fail, which is an honest failure and not a crash. The `finally` block must still reach the scale restores. The invalidation also means later code sees the restored rate rather than the doubled one. The test should pin two things: `burial` equals `hzHard` within 0.01, and the ×2 ratio holds within 0.05.